Menus anchored Left or Above jump around after they first appear. They open in the right place, beside their rectangle. But when an item is removed, or the menu is moved with UpdatePosition, the menu is laid out again from the original anchor point. An Above menu that loses an item then shifts down to keep its bottom edge, and a moved menu lands offset from where it was asked to go. Once placed, these menus should keep their top-left corner fixed, and UpdatePosition should put that corner at the given point, as it does for other menus.

In MenuWindow, mLocation holds the anchor point, and mAnchor says how to read it. For a Left menu the point is the top-right corner, and for an Above menu it is the bottom-left. Each layout pass works out topLeft from that point and the current size, for example by subtracting the height for Above, and then sets Bounds. The meaning of mLocation never changes after the first layout. So when the size shrinks, the menu is rebuilt around the old right or bottom edge. Any point passed to UpdatePosition is probably stored in mLocation and still read as top-right or bottom-left, which would explain the offset.

The simplest fix is to note that the menu has been placed once layout finishes. I will store the computed topLeft back into mLocation and switch mAnchor to TopLeft. For that, mAnchor can no longer be readonly, and the doc comment on mLocation needs to say it is the top-left corner once the menu has been laid out. Another option is to keep the original anchor and convert every point passed to UpdatePosition, but that still lets the edges drift when the size changes, and callers expect to pass a top-left point.

The test should build a Left menu and an Above menu. It should check that the first bounds sit beside the rectangle: the right edge meets the rectangle's left for Left, and the bottom meets its top for Above. After removing an item, the top-left corner must not move and only the height should shrink. After UpdatePosition, the top-left corner must equal the given point, and the first item's top must match it.